The 2D text renderables call SetTextAlignment with the horizontal and vertical values swapped, passing TxtHLocation.Bottom and TxtVLocation.Left. This works only because the enums carry cross-named aliases that map back to Left and Bottom. Those aliases are misleading and are being retired. Text placement must stay exactly as it is once they are gone.

Two places in this renderable call SetTextAlignment with the horizontal value first: the plain InsertText path and the rotated InsertAdjustedText path, which also passes balign. Both currently pass TxtHLocation.Bottom and TxtVLocation.Left. These are aliases defined as Bottom = Left in the horizontal enum and Left = Bottom in the vertical enum. They exist only for callers that swap the arguments, so the values reaching the library are already left horizontal and bottom vertical. Rendering is correct, but the call reads as if the axes were reversed. The aliases also let mistakes like this compile without any warning.

I am removing both aliases from the styling enums. The callers here then need to name the real members, TxtHLocation.Left and TxtVLocation.Bottom, in the correct order. The underlying values stay the same, so the resulting alignment should too. A test should check that the alignment passed to the library is still left/bottom for both the rotated and unrotated paths. I still need to search the project for other uses of the removed aliases, because any remaining use will stop compiling.